The Google Calendar sync class has some small upkeep problems. The designer defaults for the sync id and ETag custom-field name properties are written twice: once as string literals in the DefaultValue attributes and once as the internal constants used to initialize the properties. Someone could change one copy and not the other, and the designer would then write unchanged names into generated code. The class also leaves compiler warnings from unused locals and results, plus one redundant cast. I want one source for each default value and no warnings, with no change to sync behavior or designer output.

The properties CustomFieldIdPropertyName and CustomFieldETagPropertyName get their starting values from DefaultSyncIdPropertyName and DefaultSyncTagPropertyName. Their DefaultValue attributes, though, repeat "gId" and "etag" as literals. The doc comment on the constants already admits the problem: it says the values "must match" the attributes. That is a rule with nothing enforcing it. If someone renames the default in one place only, the designer starts treating the real default as changed and serializes it. A const string is a compile-time constant, so it can go straight into the attribute argument. Doing that makes the attribute and the initializer share one symbol, and I will reword the comment to say the attributes name these constants. The values stay the same, so designer output for existing forms should not change.

The rest is dead code that produces warnings. In the event-loading loop, syncedEventCount is declared and incremented but never read. In CreateAppointmentsFor, processedEventsCount has the same pattern. Progress is already reported through progress?.ReportObjectProcessed, so neither counter feeds anything. I will remove both, along with the increments. I am not going to turn them into logging or wire them into the progress tracker, because nothing uses them and adding that would change behavior.

In DeleteEvent, the return value of DeleteEventCore is stored in eventDeleted and never used. In DeleteEventAsException, the string returned by Execute is stored in result and never used. In both places the call has to stay, because the side effect is what matters: the event gets canceled or deleted on Google. Only the assignment goes. DeleteEvent still calls AppointmentChangeTracker.MarkProcessed after the call succeeds. An exception still skips that step, so the ordering the comment depends on stays intact.

The cast in the exception-date restore path converts info.ExceptionDates to TimeZoneDateTimePropertyBase just to read TimeZoneIdentifier. Before I drop it, I need to confirm that the declared type of ExceptionDates already exposes TimeZoneIdentifier, meaning it is that type or a type derived from it. If it is, the cast adds nothing and cannot fail at runtime, so removing it changes nothing. If it is not, the code will not compile without the cast, and the compiler will tell me right away. I am removing the cast only because I expect the declared type is already specific enough, and the build will confirm it.

None of this should change what the sync does. The HashSet of deleted-event ids, the ETag comparison against DeletedEvents, and the ordering of CleanDeletedEvents are all left alone. The full project still needs a rebuild after these edits to confirm the warnings are gone, and because protected virtual members like DeleteEventAsException keep their signatures, derived classes are unaffected.

For tests, the most useful one reads the DefaultValueAttribute on both name properties by reflection and checks that it equals the value of a freshly constructed instance. That pins the single-source rule so it cannot drift again. A second check should confirm that a component left at its defaults reports those properties as not needing serialization. The existing sync tests cover deletion, restoring exception dates, and creating appointments. They should pass unchanged, which confirms that removing the locals and the cast did not change behavior.